When the collection is serialized to XML, a key that holds several values comes out as one comma-joined string. After a round trip, a key holding "a" and "b" has a single value "a,b". The XML output should keep each value separate so the collection reads back unchanged.

The XML writer loops over Keys and writes one "entry" element per key, with the key in the "name" attribute. The text is this[currentKey], and that indexer joins multiple values with commas, so the separate values are lost in the output. The fix is to write one "entry" per value. I'll loop over GetValues(currentKey) and write the same name attribute for each. The reading side probably adds an entry for every element, so repeated names should rebuild the multi-value key. I still need to check that it adds rather than overwrites. If it overwrites, it needs to change too.

Escaping commas inside the joined string would also be possible, but it needs a custom split on read and breaks on values that already contain commas. Separate elements avoid both problems. One edge case is a key whose GetValues returns null. I'll treat that as a single null value so the key still produces one entry, as it does now. Tests should round-trip a key holding "a" and "b", a value that contains a comma, and a key with a null value.